Sorting in the detail report does not work properly. The ORDER BY clause uses bare column names such as "Number" and "Name". The report query draws on more than one table, so these names are probably ambiguous or resolve to the wrong table. Dates also sort as text, not chronologically. Both sort levels, ascending or descending, should sort each chosen caption by the correct table's column, and dates should sort by actual date.

Right now ReportSqlString builds " ORDER BY " from the two level combo boxes. It passes each caption through Inline and appends " DESC" when Asc1 or Asc2 is false. Inline turns a Persian caption into a bare field name, for example "YBalance" or "TLastLeave". The report query probably aliases the transaction table as A and the personnel table as p. A bare name like Number or Name is then ambiguous or binds to the wrong source, and Date sorts as a string. I don't want to change Inline itself, because it is probably used elsewhere (for binding or display) where bare names are expected. Instead I'll add a separate mapping used only for ordering. It qualifies each column: Number, Value, Type, Balance, YBalance and TLastLeave come from A. Name, Family, Other and Kind come from p. The date becomes CDate(A.Date) so it sorts chronologically.

An unknown caption still maps to "", which would produce a broken clause such as " ORDER BY ,". The combo boxes probably only offer known captions, but the Persian strings in the new mapping need to match those items exactly. The comment example should change to " ORDER BY A.Number DESC,p.Name". A test should cover each caption at both levels, with and without DESC. It should check that dates spanning months and years come out in chronological order, and that name and family sorts use the personnel fields.